When the level tool prints a summary of each song voice, it shows a preview of the first notes. That preview length is tied to `MostFrames`, a constant that has nothing to do with music. The preview should stay a fixed dozen notes, and the code should say so plainly, so that retuning frames never changes the music printout.

For each voice the loop counts every step that is neither 0 nor 1. A step of 2 is a pause and is written as "x". Any higher step is written through Synth.NoteName(step - 3). Names are added to `first` until it holds `MostFrames` entries, and if there are more notes than entries, " ..." goes after the list. The name `MostFrames` suggests a limit on animation frames, so tying the note preview to it is probably an accidental reuse of a value that happens to equal 12. I want to write 12 directly, not invent a new musical constant, because the number is used only here. This matches other spots that are being untangled the same way: the chequer squares in the picture code become 12 pixels wide, and `MapView` and `LeastShotHeight` give way to 45 and 180 where bearings are meant.

The rest of the voice line stays as it is: the note count, the step count and the repeat text. A test should feed in a voice with more than 12 note or pause steps and check that exactly 12 names print, followed by " ...". It should also check that with exactly 12 notes no ellipsis appears, and that steps 0 and 1 are skipped.